The plot axis and tick-drawing code calls shared Visufplot helpers whose names (joe, jfn, irm, jhh, jod, and others such as irx, jfk, isn, ixg) give no hint of what they compute. Reading the tick-count search or the tick-position arithmetic means looking up each helper every time, which makes reviews slow and mistakes easy. I want these helpers to have names that describe their operation, such as flooring, vector addition, scaling, division, normalisation, dot product or the empty-range check. Every call site should use the new names, and drawing behaviour must not change.

Right now the tick layout code builds its numbers from a handful of opaque helpers. The starting tick count is one plus joe(rangeValue / step). The comment says a range of 100 with step 10 gives 11, so joe acts as a floor. The factor loop and the divisor loop redo the same sum with step * multiplier and step / divisor. In the drawing routine, delta is jfn applied to provider.GetDelta and range, which divides the vector by the scalar. Each tick position is irm(position, jhh(tickValue - GetMinVal2, delta)), so jhh scales a vector by a scalar and irm adds two vectors. The rect end point uses the same pattern with minRange.Scale and direction. The label call passes jod(delta), which normalises the vector. None of this is wrong. It is just unreadable, and every reader has to rediscover it.

I plan to rename the helpers where they are defined and update every caller. I considered adding descriptive wrappers and keeping the short names, but that leaves two names for each operation, and new code could keep using the cryptic ones. A straight rename keeps one vocabulary. Because the helpers probably have no callers outside the plot code, it costs only a build of that code, though I still need to confirm that.

One detail needs care. jhh takes the scalar first and the vector second. In the arrow-head code, jfp takes the vector first and the scalar second. These are two different helpers, so they need names that keep them apart. I will call the scalar-first one ScaleVectorByFactor and the vector-first one ScaleVector. The names should reflect argument order, so nobody swaps them at a call site and gets a type error or, worse, a silently wrong overload. The same applies to the pairs of SubtractVectors, DotProduct and GetVectorLength, and of IsEmptyRange and IsEmptyLongRange, which check PlotInterval and LintInterval respectively.

Before I commit to FloorValue for joe, I need to read its body. If it truncates toward zero rather than flooring, the name would mislead for a negative rangeValue / step. In that case I should choose the name from the implementation, not from the comment. Likewise, I should check what the normalising helper does with a zero-length delta, and what DivideVector does when range is zero. Probably an early return guards the latter. The rename must not touch these behaviours, only document them through the name.

The callers reach the same namespace through different aliases: __Global, ptc, __GC and MyGC. A search on "Visufplot." plus each old identifier in every file is how I make sure nothing is left behind. That covers the axis SetRange and SetRange2 checks, GlobalToAxis, the arrow head with its rotation helper, the minor-tick drawing and the label positioning. The compiler will catch any call site I miss. Comments that describe the arithmetic can stay as they are, because they already explain intent in words.

For tests, since the behaviour must be identical, I want them to pin what exists today. They should check that a range of 100 with step 10 yields a starting tick count of 11, and that the factor and divisor loops produce the same counts and steps as before. They should also check that tick positions equal the axis position plus (value - minimum) times delta, and that the vector passed to DrawText has unit length for a non-zero delta. Finally, SetRange with an empty interval should still log the invalid-range message and keep the previous minimum and maximum.